When the Dlit·Plit product is positive, the rebuilt line 1 comes out wrong. It always ends up horizontal at the old end row, and its direction runs backwards. Its real slope and position are lost, so the angle computed from it afterwards is meaningless. Line 1 should be a copy of line 2, moved left by twice the cell size, so that the later geometry stays correct.

In the `(hv_Dlit * hv_Plit) > 0` branch, each line-1 coordinate is rebuilt from line 1's own values, one after another, so the later steps read values that earlier steps already overwrote. `hv_Line1Row1` takes the old `hv_Line1Row2`, and `hv_Line1Row2` then copies that new Row1. Both rows become the old end row, so the line is horizontal. `hv_Line1Column1` is the old Column2 minus `2 * TCellSize`, and Column2 is that new Column1 minus the same amount again. The stale comment's own example shows it: Column2 1000 with a cell of 300 gives 400 and -200. The second end lands left of the first, and columns can go negative. `AngleLx` then measures this degenerate segment instead of a real edge.

The intent is a line parallel to line 2, offset left by two cells. So I take all four coordinates from `hv_Line2Row1/Column1/Row2/Column2`, keep the rows, and subtract `2 * ExpGetGlobalVar_TCellSize()` from both columns. I also replace the misleading comment. Because every value comes from line 2, the order of assignment no longer matters. I still need to confirm that line 2 is set and valid before this branch runs, and whether the other branches share the same flaw. A test should drive Dlit·Plit above zero and check three things: line 1's rows equal line 2's, both columns equal line 2's minus twice the cell size, and `hv_Line1Angle` equals line 2's angle.